Switching the graphic's active channel fails when the requested channel number is 0, which means no channel is active. It should not crash. Instead, the graphic should keep whatever channel it already shows, so that views with no active channel keep working.

Today `changeActiveChannelInGraphic` takes a 1-based channel number. Whenever `_Server.EnabledChannelsList` is non-null, it indexes that list at `numberChannel - 1`. When the caller passes 0, meaning no active channel, that index is -1 and the list access fails, probably with an out-of-range exception. I also have to guard against negative numbers. The fix is to assign `graphicActiveChannel` only when the number is positive. For 0 the previous channel stays in place. The plane rebuild and the default-plane call that follow then run against that retained channel, as the existing comment requires.

I could substitute some default channel, but keeping the current channel is the least surprising behaviour. I also update the doc comment. Callers that pass a number larger than the list still need a look. A test should show that calling with 0 keeps `graphicActiveChannel` unchanged and raises nothing, and that 1 still selects the first enabled channel.